The battle test for the activate button only checks that a round starts and ends on an empty arena. It never checks that pieces' round events actually run when a round changes. In particular, nothing guards the case where one piece's round event lives on the web and a later piece's event is local. A fetched event must not stop or skip the events after it. The test should cover this, so that a regression in how round events are gathered and run at a round's change is caught rather than shipped.

Right now TheActivateButtonStartsARoundAndEndsIt enters the game with a home scenario built from the public Arena string. That is a bare board that allows activation and has no characters or events. Clicking buttonActivate on it only exercises the mode switch to TacticsWindowMode.Action and the round counters. Any bug in running round events at the round's change goes unnoticed, because there are none to run.

I want the arena to hold two non-player pieces with round events. The first piece's RoundEventId is a URL, and the test hosts that URL through GameSession.Host in the beforeSelect hook. The hosted content is just a serialized empty event from Script.ScriptPlay.Event("horn"). The second piece's RoundEventId is "drum", and drum is a board event with a MessageCommand of type Bar and a fixed line of text. Ordering matters here. The web-hosted one comes first, so the local event runs only if processing survives the remote one. The drum piece is added second and placed on its own row, since LocationY comes from the character count. I build the scenario in code with BoardData, ScenarioData and CreateObjectCommand instead of another XML string. That matches the existing ArenaWithGoblin helper and is easier to read than escaping nested events in XML.

The assertions have to be ordered carefully. Before clicking, I wait until the store's board has three characters. That is probably the player plus the two NPCs, and waiting avoids racing the object creation. After clicking, I wait for a BarMessageWindow whose textBlockContent reads "A drum beats.". That is the real check that the drum ran even though the horn came from the web. Then I press its OKButton, since the bar message probably blocks the round from going on. Only after that should the tactics window reach Action mode, and the existing checks on Round stay as they are. If the horn's fetch stalled or failed the chain, the drum text would never appear and RunUntil would return false.

Once this test uses the new helper, the Arena constant has no user in this class. It is public, though, so I still need to confirm that no other test refers to BattleTests.Arena before I drop it. If something does, removing it would break the build. I'll keep the horn URL as a private constant next to the helper so that the scenario and the hosting call can't drift apart.